The robot command wrapper is cluttered with pointless temporaries and redundant expressions. Maping builds a command string, copies it into a second variable and sends that. Wafer-presence flags are set with "== \"0\" ? true : false". Both SetPara overloads keep a Result local that is never changed and only returned at the end. This noise makes the serial-command flow harder to read and review. Along with similar cleanup elsewhere in the model layer, I want these methods simplified so the commands sent, the checks on replies, and the values returned are obvious at a glance. Behaviour must not change.

In Maping, the lowercased station is appended to RobotCmd.MAPAddr. The result goes into cmdAddr, then into addr, and addr is passed to RobotClient.Send. After a ">" reply, cmdAddr is reassigned to "RSR", copied into addr again, and sent. The two variables add nothing. I can pass the expressions straight to RobotClient.Send. The strings sent stay identical, so the robot sees the same commands in the same order. I am keeping the comment about lowercasing, because the contrast with the uppercase pick and place methods still matters.

The presence check reads INPUTAAddr with "6" and then "9" and assigns IsUpHave and IsDownHave from a ternary over isOk == "0". The comparison is already a bool, so the ternary goes. In both SetPara overloads, Result is set to true and never reassigned. Every failure path already returns false early. Returning true directly makes that explicit and removes the chance that someone later expects Result to carry state. I am leaving the trailing result = "" assignments and the hand and station setup alone. They are harmless, and touching them widens the change for no gain. I am also not restructuring the early-return chains into something cleverer. The point is readability with zero behavioural risk, not a rewrite of the command sequencing.

None of this alters control flow, so no other callers need to change. A test should confirm that Maping sends MAPAddr plus the lowercased station, followed by "RSR" only when the first reply is ">". It should check that the presence flags are true exactly when the reply is "0". And it should check that each SetPara overload returns false as soon as any reply is not ">" and true otherwise. A fake RobotClient recording the sent strings would probably pin this down well.